The `not` template helper only works when printed directly. Inside an `#if` condition like `{{#if (not a)}}`, it does not give the branch a usable true/false value, so negated conditions in prompt templates are unreliable. It should behave like `eq`: pick the right branch and still print "true"/"false" on its own.

Right now `not` is registered with the writer-style signature `(writer, context, arguments)`. It works out `result` and then calls `writer.WriteSafeString(result.ToString().ToLowerInvariant())`. That output only makes sense as printed text. As a subexpression inside `#if`, there is no returned boolean for the condition to test. `eq`, registered just above it, already returns `Equals(arguments[0], arguments[1])`. That is why `(eq a b)` works in conditions while `(not a)` does not.

I'll switch `not` to the return-value signature `(context, arguments)` and return `result` instead of writing it. The truthiness logic in between stays as it is. When there are no arguments, the old helper wrote nothing, so I return null to keep output empty and the value falsy. Since `{{eq a a}}` already prints "true", a returned bool probably renders in lowercase, so `{{not a}}` should still print "false".

I'll extend the existing `eq` test rather than add a separate one. With `a` set to "x", it should pin down two things: `{{#if (not a)}}` takes the else branch ("set"), and standalone `{{not a}}` prints "false".